When a book upload goes past the server's storage quota, the server answers HTTP 507. The library currently reports this only as a generic HTTP error. The user should be told specifically that the library overflowed the quota, so they understand why syncing stopped and can free up space.

Today, every non-success response in the upload paths (PutTextAsync, PutFileAsync, the BIG path and the chunked PART path), apart from Unauthorized in PutFileAsync and the BIG path, throws a LibraryException with a free-form "HTTP error (...)" message. A 507 InsufficientStorage ends up in that catch-all, so nothing downstream can recognise it as a quota problem. I'll check 507 before the generic throw in each of these places and throw with the stable code "resource_quota_exceeded", the same way Unauthorized already maps to "UnauthorizedBookUpload". Each upload path needs the check, because which path runs depends on the file's size.

Whatever turns that code into the tree's libraryOverflowNotification probably needs a look too. For the test, I'm extending the existing quota test instead of writing a new one. After it reads the sizes, it sets server.QuotaTotal to exactly the stored amount, adds another book, synchronizes, and asserts that the output has a libraryOverflowNotification with ErrorCode "resource_quota_exceeded".